The rebar export code still refers to the reinforcement, material and bar-layout types through version-suffixed or unclear namespace names (ColumnReinforcement4, Materials2, RebarData3). We want every reference to use the plain, version-free names: ColumnReinforcement.Calculation, Materials and RebarData. This keeps the export code in step with the libraries it depends on and makes it readable, with no change in behaviour.

This file imports ColumnReinforcement4 to get ColumnReinforcementExtension. When building the bar-type list it asks BarCatalog.GetSteelMaterial for a Materials2.Material2. If that is null or has an empty name, it creates a fresh Materials2.Material2 placeholder with a localized name. ReinforceBars also takes a RebarData3.BarLayout parameter. These qualifiers are the only thing that needs to change, because the type names stay the same: Material2, BarLayout and ColumnReinforcementExtension. I could add using aliases that map the old namespace names onto the new ones so this file stays untouched. That would keep the stale names alive and hide which namespace really owns each type, so I am doing a direct rename instead. The rename covers the using directive, the two Material2 references and the ReinforceBars signature.

The sibling files in RebarExport have to move together, or the partial class will not compile. SetBaseParameters, BuildStirrups, BuildColumnBars, BuildBeamBars, FindOrAddBar, WriteLayout and the others need the same treatment. One file brings in both ColumnReinforcement and ColumnReinforcement.Calculation. There I have to check that ColumnReinforcementExtension still resolves to a single type and does not become ambiguous. That is probably why ColumnReinforcementBuilder is written fully qualified there. The remaining files that are not part of this set still need a look for leftover old names. The test is mainly that the solution builds. Beyond that, a missing or empty-named steel material should still come back as a placeholder with the localized name, and ReinforceBars should behave exactly as before.